In SqlUtilities<T>, the conversion routine works out the target type for a nullable T, meaning its underlying type, twice in one method with the same expression. That duplication is easy to let drift. I want that type defined once per T so the Guid check and the Convert path cannot diverge. Behaviour should stay the same.

Right now, after the null and class checks, the conversion method evaluates Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) once to test for Guid. It evaluates it again as the target of Convert.ChangeType. Since the class is generic and static, that value depends only on T. A static readonly field on SqlUtilities<T> gives one cached value per closed type and one place to read it. I'm calling the field ConvertType and moving the "nullable converts to its underlying type" comment onto it. The Guid comment stays at the branch.

I'm choosing a field over a local variable because it also documents the rule at class level. It runs only once per T. Behaviour doesn't change. Guid? still maps to Guid, and plain value types map to themselves. The same duplicated expression is in the other copy of SqlUtilities<T>, so I'll change both alike. Tests should cover int, int?, Guid and Guid? conversions from stored strings, and check that null still returns default.